Two spots in the site-plan code use variable names that mislead anyone reading them. The attributes used for the building shadow outline and the shadow hatch are named as if they had to do with fillets or generic objects, and they are also misspelled. In the two-point picking routine, the second point getter has a different name from the first for no clear reason. I want these names to say what each object is for. Behaviour must stay exactly the same, with the same colours, display order, prompts and preview.

The block that adds each building to the document builds two ObjectAttributes. Both are hidden and dark blue. One has DisplayOrder 1 and is passed to AddCurve with b.BuildingShadow.boundary. The other goes to AddHatch with b.BuildingShadow.Hatch. The comment above them already says the shadow outline is drawn at order 1 and the hatch at -10. Yet the variables are called filletAtrr and objAtrr. Nothing there is a fillet, and "Atrr" is a typo. A reader has to trace each one to its AddCurve or AddHatch call to learn what it is for. I'll rename them shadowCurveAttr and shadowHatchAttr, which match the ShadowCrvID and ShadowHatchID fields they feed. Each is used in exactly one place, so only the declaration and that one call change.

In the point-picking routine, the first point comes from a GetPoint named gp. The second comes from a separate using block whose getter is named gc. I'll rename it to gp so the two blocks read alike. The getter is referenced by SetCommandPrompt, SetBasePoint, the DynamicDraw subscription, Get() and Point(), and all of them must change together. The lambda itself only uses pt0, e.CurrentPoint and e.Display, so its body stays the same.

Reusing the name gp is only legal if the first gp is scoped to its own block that closes before the second using starts. The closing brace after pt0 = gp.Point() suggests that. Still, I need to confirm the first one really is a using-scoped local and not declared further out. If it were, C# would reject the second declaration. The lambda captures pt0, not the getter, so the rename does not change what the closure sees. I could have given both getters their own distinct names instead. Matching the existing gp keeps the code simple, as long as the scopes stay sibling blocks.

No other files are involved and no public names change. There is nothing new for a test to check beyond current behaviour. A build plus a quick manual check is enough: a building should still get a dark-blue hidden outline above its hatch, and the second-point prompt should still show the dark-red preview path.